In the replenishment put flow, reporting a stock shortage releases the transport bin with an outdated put operation type. That code no longer matches the shared enum and namespaces. The shortage release should send the current shortage operation type and build cleanly, so shortages keep reaching the server correctly.

This view model builds the release parameters for a stock shortage. It sets ToBinId and TransportBinId both to ProcessModel.TransportBin.Id and PutOperationType to PutOperationTypeEnum.StockShortage. It then passes them, with the replenishment document id, to _replenishmentService.ReleaseTransportBin. The shared PutOperationTypeEnum probably names this operation ReportStockShortage now, so the old member no longer resolves. I will use the new name rather than add a StockShortage alias to the enum, because two names for one value would blur what the server receives. Two usings are also stale. velnovio.Mobile.Core.Contracts.Services probably went away as services settled under velnovio.Mobile.Core.Services and velnovio.Mobile.Interfaces.Core.Services. velnovio.MobileShared.Constants.Purchasing appears unused here. I will drop both.

I still need to check whether the enum travels as a name or as a number. If it travels by name, the server must accept the new name. I should also search the whole project for any remaining StockShortage references. A test should pin that the release request carries ReportStockShortage, with both bin ids equal to the transport bin's id, for the current replenishment document.